Two things a human player needs in the campaign do not work. A settler ordered to found a city does nothing when the turn ends, although computer players' settlers found cities. In the city screen, the construct and buy buttons do nothing. Choosing an item and pressing construct should make the city build it. Buy should charge the price the panel shows and mark the city as having bought this turn. The bought item should then be finished at the next end of turn, with no second charge.

The world's end-of-turn loop switches on each unit's `currentAction`. It has no branch for `UnitActionEnum.City`, so a human settler set to found a city is skipped. Computer settlers found cities through `owner.DoUnitAction`. I will route the human case through that same call instead of writing a second way to found a city. Afterwards, if the settler's `currentHitPoints` is at or below zero, I delete it and decrement `u`, because the list I am walking gets shorter. I infer that `DoUnitAction` uses the settler up this way, but I should check that.

On the city screen, `InCityUIHelper` already holds `btnBuy` and `btnConstructObject`, but nothing is hooked to them. Construct copies the selected type onto `citySelected`. It sets only the matching unit or building field and clears the other, so an old selection does not linger. Buy first constructs, then subtracts `GetPriceToBuyUnit` or `GetPriceToBuyBuilding` from the owner's gold, which is the price the panel shows. It raises `productionStock` to at least the item's cost with `Math.Max`, so existing stock is never lowered. Then it sets `alreadyBought`. That lets the normal city end of turn finish the item, so I don't need a separate instant-delivery path.

The test helper that builds the panel should wire both listeners. The existing panel test should use that helper instead of building its own unwired panel.

A scenario test should pin down the following:
- The settler founds the city on its own hex and no units remain.
- Construct sets the city's construction.
- With 100 gold the buy text reads "Buy 80 $", and buying leaves 20 gold with `alreadyBought` set.
- One city end of turn yields a single warrior whose origin is the city.
- The construction goes back to Nothing and gold stays at 20.